The Docker migration step already computes a SHA-256 of the database dump, but the migration journal only records the dump path and row counts, so the hash is lost. If a migration is interrupted and later resumed or inspected, there is no way to confirm that the dump file on disk is the one that was written. The journal should also persist the dump's hash.

Right now `DockerMigrationJournal.SetDump` takes only the dump path and the count dictionary and writes them into `DockerMigrationJournalData` through `Load() with {...}`. In `DockerMigrationStep` the `sha256` string is computed right before the `SetDump` call, but nothing keeps it. I want the journal record to carry it so later code can check the dump's integrity before relying on it.

I'm adding `DumpSha256` as the last positional parameter of the record, with a default of `null`. That way any existing constructions of `DockerMigrationJournalData` keep compiling. It also matches how `DumpPath` and `Counts` are nullable: the entry is empty until the dump is written. Journals written before this field existed probably deserialize with `DumpSha256` left null, but I should check how the JSON reader handles a missing property on a positional record. I'm not bumping `SchemaVersion`, since the field is optional and additive. `SetDump` becomes a required three-argument call, so the compiler flags every caller that needs the hash. The one in `DockerMigrationStep` passes its existing `sha256`. A test should write a dump entry, reload the journal, and assert that path, hash and counts round-trip. It should also load an older journal JSON without the property and get a null hash instead of an exception.